GetVertexColor returns scrambled colors: a vertex stored as red/green/blue/alpha comes back with its channels shifted, because the first stored float is treated as alpha. Vertex colors read back should match the stored RGBA, so round-tripping and color-based logic give correct results.

GetVertexColor copies four floats from GetVertexColorPtr into mReadFloatBuffer, scales each by 255, truncates, and passes them to System.Drawing.Color.FromArgb in buffer order. FromArgb's four-argument form takes alpha first, then red, green, blue. So the stored red becomes alpha, green becomes red, blue becomes green, and alpha becomes blue. The floats are probably laid out as RGBA, which is what the fourth slot being alpha implies. The fix is to pass mReadFloatBuffer[3] as alpha, followed by indices 0, 1 and 2 for red, green and blue. I'll also update the doc comment, which currently describes the wrong mapping as though it were intended.

Truncation stays as it is, so 0.5 still reads back as 127, and I leave that note in place. I'm not adding clamping, since values outside 0..1 would make FromArgb throw just as they did before. Any setter that writes vertex colors still needs a look to confirm it writes RGBA in that order. A test should store a color with distinct channels, such as (1, 0, 0, 0.5), and check that R is 255, G and B are 0, and A is 127.